The Android ad and quit calls in the sign-in, shop and settings panels hold the UnityPlayer class in a variable named `myToast`, although no toast is ever shown. The name misleads readers about what the code does. It should say plainly that the variable is the UnityPlayer Java class, with behaviour unchanged.

Each native call follows the same pattern. It opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a `using` block, reads the static `currentActivity` from it, and calls a method on the activity: "ShowGG" with "1", "2" or "4", or "Java_QuitGame" in the settings panel. The variable holding the class is called `myToast`. The name is unclear, and it suggests a toast helper when the variable is really the UnityPlayer class. I'll rename it to `androidJavaClass`. That matches its type and sits alongside the existing `activity` name.

This is a rename only. The constructor argument, the `GetStatic` call, the method names, the string arguments and the `adNum` conditions all stay exactly as they are. I'll apply it everywhere the pattern appears so the panels read the same. That covers the double-sign-in ad, the shop pop-up and free-gold ads, and both settings calls. I could pull this into a shared helper, but that would change structure, so I'm keeping it a pure rename for now. Nothing new needs a test. A build plus a device check that the ads and the quit still fire is enough.